The maze tests and the command tests rely on different setups for "the first dungeon floor". In some tests the floor comes from a fixed known seed. Others just take the stairs and get whatever random floor results. That makes the fighting tests in both files depend on a layout that nobody controls. The "continue from title" routine and the known seed also live privately inside the maze tests, so no other test class can reach them. I want every test that needs the first floor to get the same reproducible one, built the same way, and I want those helpers available to all test classes.

Right now MazeTests has a private Continue() that restarts TitleScene, taps TapStart, waits 1.5, and asserts that MazeScene loaded. That body is an exact copy of the tail of EnterTutorial. MazeTests also holds a private POISON_SEED (100000001). The death test takes the stairs, sets mDungeonSeed to that seed, and continues so the floor is rebuilt with poison on it. FightingKillsCountsAndShowsDamage only calls Walker.TakeStairs, and so does the CommandTests loop that walks toward monsters until the info window opens. Both of those fight on an unseeded floor. A loop bound of 40 or 60 steps only holds if the layout happens to cooperate.

I'll move Continue into the shared Play helper, since it's about scene flow. I'll move the seed and the stairs-plus-reseed-plus-continue sequence into Dungeon as FirstFloor(). The comment already says the seed gives poison, wilderness and a reward spot, so one seeded floor can serve the death test, the fighting test and the command test. I'm keeping it as a shared helper rather than copying the three steps into each class, because the ordering matters. The seed must be set after TakeStairs, otherwise the stairs step would generate its own floor and the seed would only take effect on the next continue. Inside MazeTests, the duplicated tail of EnterTutorial can stay as it is. I'll just replace the Continue calls with Play.Continue.

The step caps in the walk-and-fight loops are tight for this fixed floor, because the nearest monster may be far away. I'll raise both the cap in KillNearest and the CommandTests loop cap to 200. The tests should pin down that FirstFloor reliably yields a floor where poison can be found, a kill is registered, and the info window opens. The continue tests should still show that the layout survives a continue and that the floor after the last tutorial floor holds the boss.